When profile data refreshes, the profile screen reacts by reopening the profile list, which resets whatever profile panel the user was viewing. Instead, a data refresh should update the content of the currently open profile panels in place without changing the navigation state.

Right now the controller subscribes OpenProfileList to the "OnProfileDataRefresh" message in Awake and unsubscribes it in OnDestroy. So every refresh, probably fired after network data arrives, behaves like a navigation action and throws the user back to the list. What I want on a refresh is to redraw whatever is already showing. I'll subscribe a dedicated private handler instead and make sure the add and remove calls pass the same delegate, or the listener would leak.

The handler walks profileBundle and, for each entry where activeSelf is true, gets its ProfileDataComponent and calls RefreshView. Inactive panels get nothing, on the assumption that they refresh when they are opened. That is cheaper than redrawing them all and avoids side effects on hidden objects. Still to check: that every bundle entry actually carries a ProfileDataComponent (otherwise GetComponent returns null and this throws) and that RefreshView exists and is public. A test should open a non-list profile panel, send the message, and assert that the panel stays open with updated data while hidden panels stay untouched.